The internal access methods on the IFC entity classes are named with single letters such as a, b, c and d, and several unrelated operations share a name, told apart only by their parameters. Reading or maintaining the inverse-link code, the STEP line-number handling or the parameter-list plumbing means mapping each overload back to its meaning, and the doc comments have to refer to things like "a(string)". The methods should have descriptive names across the base class, every entity and every caller, with comments to match. Behaviour must stay exactly the same.

Right now this styled-item class overrides a set of internal hooks whose names say nothing. a() drops every reference the object holds. a(string, Object) stores an inverse set for "LayerAssignments" or "StyledByItem" and throws a RuntimeException quoting any other name. a(string) returns the live inverse set rather than a copy. b(string) says whether a name is a supported inverse. b() gives the STEP parameter type names, and c() gives the matching classes. a(int) sets the step line number, d() returns the stored CloneableObject list, and b(ArrayList) replaces it. Elsewhere a(ArrayList) fills fields from a positional list. So "a" alone means five different things, and only the argument types tell them apart.

That is the whole problem. The code works, but every caller reads as noise, for example Item.b("StyledByItem") followed by Item.a("StyledByItem", new SET()), and the comments have to explain themselves by signature. I want each hook named for what it does: reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters, setStepParameters and setParameterList.

These are sealed overrides of abstract members on InternalAccessClass, so the base declarations have to change together with every entity that overrides them. The trimmed-curve class and the other entity classes need the same edit. A wrapper layer that forwards descriptive names to the old letters would be less churn, but it would keep two names for each operation and leave the overload tangle in place. The compiler helps here: once the base is renamed, any override or call site I miss stops building, so nothing can quietly keep the old meaning. The callers I know of are registerStyledByItem, setItem, the field-sync logic in the other styled-item variant, and setParameterList. I still need to check whether anything looks these members up by name through reflection or from the Java side; the IKVM Signature attributes describe types, not names, so they should carry over as they are.

On edge cases, the renames must not change overload targets. Today b(string) and b() and b(ArrayList) resolve only by arity and type, and each has to move to the right new name, most of all hasInverse against getParameterTypes, which both used to be "b". The semantics stay the same. getInverseValue still returns the live set and not a copy. setInverseValue still assigns without copying and fires no event. An unknown name still throws. reset still nulls listeners, the parameter list, Item and both inverse sets without touching the item's StyledByItem set. getStepParameter still writes "#" plus the line number whatever its flag says.

Comments also need updating wherever they name the old methods. That covers the note that the type names must stay parallel to the class list and to the indexes setParameterList reads (0 Item, 1 Styles, 2 Name, 3 FillStyleTarget, 4 GlobalOrLocal), and the warning to write references only after the line number is set. I will read each rewritten comment against its code so it names the method that actually runs there.

Tests should pin the behaviour through the new names. hasInverse should be true for "LayerAssignments" and "StyledByItem" and false otherwise. setInverseValue with a bad name should throw with the name in the message and store nothing. getInverseValue should return the same instance that was set. getParameterTypes and getParameterClasses should match in length and order. setStepLineNumber followed by getStepParameter should give "#n". reset should leave getStepParameters null. A setItem round trip should still move the back-link from the old item's StyledByItem set to the new one.